The Cyrano library this project uses has renamed its enumerations: score states, priorities, machine states and commands now use new names. Our code still refers to the old names, so it no longer builds against the current library. This file breaks in two places: the check that rejects bouts ending in a withdrawal or exclusion, and the parsing of "V"/"D"-prefixed scores into per-fencer score states. The code should build against the current library and behave as before. WDX endings should still be rejected, and unprefixed scores should still carry the neutral state.

This file uses `CyranoScoreState` in two places. In the end-of-bout handling, it sets `Strings.Error_WDXNotSupported` when either fencer's state is `DoubleDefeat` or `ForfaitDefeat`. When it builds a display message from a bout, it strips a leading "V" or "D" from each score. It then sets `Victory` or `Defeat` from that prefix, and `Actual` when there is no prefix. The library no longer uses those old names. Its score states now appear to be `Victory`, `Defeat`, `Undefined`, `Exclusion` and `Withdrawal`, which matches what the other files are moving to, such as `NORMAL` becoming `Undefined`. So the cause is a rename in the library, not a logic fault here.

I will map each old name to its current counterpart and leave the logic alone. The WDX rejection tests `Exclusion` and `Withdrawal` on both fencers. The neutral case becomes `Undefined`, the same value the other file now uses for a fresh bout. Adding compatibility aliases or a translation layer would only hide the rename, and the library is the source of truth for these names. One point needs care. The old rejection set is not obviously the same as "withdrawal or exclusion", so I should check that the library's WDX states are exactly these two. The "V"/"D" prefix handling stays as it is, and so does the tie-priority rule that reads the left marker.

Other files also use the renamed enums, for example `CyranoPriority`, `CyranoMachineState`, `CyranoCommand` and `DeviceType`, and they need the same treatment. A test should cover three things. First, a message with `Victory` and `Defeat` states writes out and parses back unchanged. Second, an end message with `Exclusion` or `Withdrawal` on either side is still rejected. Third, a score string with no prefix gives `Undefined`, while "V5" and "D3" give `Victory` and `Defeat` with the numeric part parsed.